On the configuration tab, "read all" sends the SO queries to the central unit, but the fields often stay unchanged even after the answers arrive. The button looks broken, and the user cannot see or edit the current settings before writing them back. Every SO answer that comes back from a read should update its field. Saving a configuration to a file and loading one back should also work when a file name is simply supplied, not only through the file dialog, so the whole read/change/write/save/load cycle can be checked by automated tests.

Today btnSOAllesLesen_Click sets SOLesenAktiv to True, sends CmdSOLesen for each entry in SOListe, and then sets the flag back to False. The reply handler stores each answer in SOBefehl. It calls SOAnzeigen only in the ElseIf SOLesenAktiv branch. The replies probably arrive and are handled after the click handler has returned, since the tests have to call Leerlauf after clicking before they can check anything. By then the flag is already False, so the values reach SOBefehl but never the fields.

I could keep the flag and clear it only when the last expected answer has come in. That needs counting, and a lost or garbled reply would leave the flag set forever. It is simpler to stop guarding on the flag. Any SO reply that is not a direct single read (SOBefehlDireckt) now goes to SOAnzeigen, and the set and reset in the click handler go away. I still need to check whether SOLesenAktiv is used anywhere else, and delete its declaration if nothing reads it. The side effect is that an SO answer caused by a command typed on the direct tab, for example "SO 1", now also refreshes the matching field. That seems right, because the field then shows what the central unit really holds. I also need to check whether SOAnzeigen setting a control fires change handlers that mark fields or send writes.

For files, I split the two menu handlers. They keep only the dialog step and call a routine that takes the file name. Saving writes one "SO=Wert" line per SO from SOBefehl. Opening fills SOBefehl and the fields but sends nothing to the central unit. The file format and the parsing stay as they are. Tests can then call these routines with a temporary path and skip the modal dialog.

The tests should pin down that after "read all" the fields match values set directly, for example the baud rate after "SO 1 3" and the repeat count after "SO 13 2". They should change fields, write all, confirm with direct queries, scramble the fields, and read again to see them restored. A save followed by an open should give back the same SOBefehl values and field states.